In HandleCharChange, the back texture's resource name is held in a one-letter local, `r`, which tells a reader nothing about its contents. Rename it so the code reads on its own, without changing behaviour, in line with the same tidy-up across the other panels and logic classes.

HandleCharChange asks AvatarHelper.GetCharacterBackResourceName for the resource name matching _lastCharacter. It loads that Texture through AssetBundleFileManager and assigns it to the UITexture on editBrusherPanelA.backSprite. It then removes itself from UITweener.current.onFinished and plays the tween in reverse. The name string sits in a local called `r`, so a reader has to trace back to the call to learn what it is. I'll rename it to backResourceName, matching the descriptive names going into StickerBookList, SelectAlbumPanel, the dentist rewards classes and SelectBrusherPanel.

The local is used only in the very next statement, so the rename touches two spots in this method and nothing outside it. Inlining the call into LoadAsset would also get rid of the letter. I prefer a named local because it keeps the long assignment readable and easy to step through in a debugger. Behaviour does not change, so no new test is needed. An existing check that the back texture updates when the character changes would still cover this.